Two text-handling problems need fixing. Width measurement misbehaves on strings with emoji or other characters outside the basic plane. Lines with several colour-coded segments are treated as one segment from the first opening code to the last [-]. Both should produce correct results.

The width loop calls IsChineseLetter(text, i) on every UTF-16 unit. When text[i] is half of a surrogate pair, that check is probably wrong and may fail outright if it converts the unit to a code point by index. I can avoid that by skipping the check with char.IsSurrogate(text[i]). Surrogate halves then fall through to the existing non-Chinese branch, so each half is still measured the way that branch measures characters. I am not trying to treat a pair as a single character here. A test should measure a string containing an emoji, confirm nothing fails, and confirm Chinese characters still add 1 * nowScaleX.

In ReplaceColorCode, the pattern uses a greedy .*, so "[ff0000]a[-] b [00ff00]c[-]" matches as one span and the later codes are handled as content. I can make it lazy with .*? so each opening code pairs with the nearest following [-]. I also need to update the comment above the pattern. Nested codes would now close at the first [-], which is probably the intended behaviour. A test should check that this example yields two matches.